When a note is pinned on top, some of its dialogs open behind it on Mono. The insert dialog and the font dialog are the clearest cases: the user sees nothing and the note appears frozen until they move it aside. Every dialog a pinned note opens should belong to that note and appear above it. This covers the insert chooser, the font picker, the spell checker's window and its message boxes. Separately, a line typed after an inserted rule and then aligned should keep that alignment after the note is saved and reopened.

In `Notes`, the insert button creates a `ChooseInsert`, copies `Me.TopMost` onto it, and calls `ShowDialog` with no owner. Copying TopMost is not enough. Two topmost windows with no relation can still stack either way, and only ownership guarantees that the dialog stays above the note. I will pass `Me` to `ShowDialog`, as the font picker already does.

The font picker is harder. `FontPicker.ShowDialog(Me)` already passes the note, yet the dialog still opens underneath. The likely cause is that Mono's `CommonDialog` builds its window before it applies the owner given to `ShowDialog`, so the window is first shown with no owner. `CommonDialog` offers no public way to reach that window. I could unpin the note for as long as the dialog is open, but that causes flicker and gives up the pin the user asked for. Instead I will read the non-public `form` field of `CommonDialog` through reflection and set its `Owner` to the note before calling `ShowDialog`. If the field does not exist, as may happen on another runtime, I skip this step and the call behaves as it does today.

The spell check path also opens windows: the spelling dialog, and a message box that probably reports the end of the check. I have not yet confirmed that both are owned by the note, so that code still needs a look. The test will cover both, which will show whether they need changes as well.

The test named for a note's background and pin is the natural home for this, because it already opens a pinned note with `TBTop` pushed. I will rename it to say that the note owns its dialogs. Then, in order: answer the `ChooseInsert` with an assertion that its `Owner` is the note. Catch the font dialog's `DialogForm` when it is shown and assert it is among `note.OwnedForms`, since that window picks up its owner through `Owner` and not through `ShowDialog`. Append a misspelling such as "Seaz", catch the `MessageBoxForm` and check its owner. Find the open spelling form by its title text `note.SpellCheck1.Texts.DialogTitleText`, check its owner, and press its Ignore button so the check can finish.

In the save-and-reopen test, I will extend the rule case. After the rule, I will move the caret to the end, as End would, type a new line "Land.", and press `TBCenter`. After reopening, the text must read "Seas." followed by a tab, a line feed and "Land.". "Seas." must still be right-aligned and "Land." centred. This checks that alignment applied after a rule applies to the new paragraph and is not lost or merged with the line before. I will also add a comment noting that closing the note saves it a second time, since the round trip passes through two saves.